The "[min - max]" range text for method-setting properties is built by hand in two places, once in the generic number input box and once in a float-specific property. The two copies can drift apart. The range should come from one shared formatter so every property displays it the same way.

Right now GetRangeAsString in the generic MimeraNumberInputBox<T> builds the range string itself. It joins "[" and the formatted MinValue, then " - " and the formatted MaxValue, then "]". Both values go through DecimalNumberInputBox<T>.FormatValue with Decimals, passing false for the minimum and true for the maximum. A float property's GetRangeAsString(int rowIndex) repeats the same concatenation with DecimalNumberInputBox<float>. Any later change to the format, such as a different separator or different flags, would have to be made twice.

I'll pull the formatting into an internal static helper that takes min, max and decimals. The instance method then passes its own fields to it, and the float property calls MimeraNumberInputBox<float, FloatInputBox>.RangeAsString. A static helper works better than making the property own an input box instance, because the property only has plain values. The false/true flag order for min and max has to stay exactly as it is. A test should check that both paths give the same string for identical bounds and decimals. Other callers that build the range by hand probably need a look too.